The ship that the test helpers build is only partly equipped. Its single shot has one level, the laser has one empty level, the double shot, missile and mega bomb have no levels at all, and there is no energy shield. Tests that need more each patch the ship by hand, for example by loading a resource shield or writing weapon levels inline. A run that starts from the stage selector with bought power-ups cannot work against this ship at all. The built ship should come fully equipped, and the gameplay tests should rely on that instead of their own setup.

Today `Levels.BuildShip` gives the single shot one level that fires `coBullet` at `fDamage`, with a fire rate of 0.25 and a speed of 10. The laser gets one level holding an empty `WeaponBullet`. The double shot, missile and mega bomb get empty level arrays, and no energy shield prefab is set. Because of this, the gameplay rule tests fill the gaps themselves. The shield test loads "G5b/EnergyShield", adds `ShipEquipment_EnergyShield` with `_ActiveTimeMinMax` forced to one second, and assigns it to `_EnergyShieldPrefab`. The energy shield bonus test does the same load. The single-shot test builds two bullet prefabs and writes two `WeaponLevel_SingleShot` entries inline, with damage 2 and 12 and fire rate 0.2.

I want the builder to own all of this. Each weapon should get two levels, since an upgrade interpolates toward the next level's damage. Each level should carry its own bullet prefab, and the ship should get an energy shield. With that in place, a test that equips the ship through the hangar flow can fire the laser and a mega bomb, and can read per-weapon bullet damage. I am adding such a run to the end of the existing equip-ship test. I could keep patching in each test, but then every new test repeats the same setup, and the stage-selector run instantiates the prefab itself, so it cannot be patched from the test.

In this file, two of the tests then shrink to a call to `FlyShipIn(Levels.BuildShip<Player>(...))`. I am relying on `FlyShipIn` returning the ship. That needs checking; if it returns nothing today, it has to change too.

The shield test loses its forced one-second active time. The energy shield now keeps its own default, which I expect to be 3 s at its first level, so the wait before the shield is off grows from 1.2 to 3.2 seconds. I should confirm that default where the energy shield component defines it. The surrounding shield arithmetic stays as it is: 4 damage taken leaves 9, and 8 more leaves 1.

The single-shot test is where the numbers move. I will build the ship with `fDamage` 2.0 and take the levels from the builder. At fire rate 0.25, two seconds give about eight shots, so the range becomes 7 to 9 instead of 9 to 11. With `UpgradeLevelSingleShot` at 1, the bullet damage becomes a tenth of the way from the first level's damage to the second's. The comment assumes the second level does 4, so the expected value is 2.2. That means the builder probably doubles `fDamage` for the next level, and I need to verify this in its `WeaponLevels` helper.

The bullet-name check should not hardcode "PlayerBulletB". Instead it should compare against `coWeapon._WeaponLevels[0]._Prefabs[1]._Prefab.name`, which pins that upgrade level 1 picks the first level's second bullet. This also assumes the builder gives the first level at least two prefabs, so that has to hold too. The rest of the test, the fire-rate bonuses until the ship is lost, should keep working, because it reads `GetSingleShotFireRate` rather than fixed timings. Still, I will rerun it to make sure the slower 0.25 rate does not disturb the loop over the 11 bonuses.